The social data converter can only turn an Apple sign-in response into a candidate profile. Candidates who sign in through the generic social authentication client have no way to become a profile. I want such a user's first name, last name and email mapped into a profile flagged as a social account.

Today SocialDataConverter has AppleUserToCandidateProfile, which builds a CandidateProfileDetails from a PreFlightResponse, copying only Email and setting IsSocialAccount to true. The authentication client in DraveRel.Core.AuthenticationClient.Interface gives back SocialUserData, and nothing here converts that. So callers would have to build the profile by hand and might forget the social flag. I'll add a sibling static method that takes SocialUserData and copies FirstName, LastName and Email, with IsSocialAccount true. That keeps the same style as the Apple mapper. I'm not bending the Apple method, because PreFlightResponse carries only the email and is a different type. The file needs a using for the interface namespace.

The method doesn't guard against a null socialUser. It will throw the same way the Apple method would, so that matches. Null or empty names simply pass through. Call sites that should use the new mapper still need a look. A test should check that all three fields copy across and that IsSocialAccount is true.